When a beam runs right to left, the X-sign reaction drawing for this support comes out half-mirrored. The length dimension and its arrowheads flip to the left side as expected. The reaction symbol, the calculation point and the length text still sit to the right of the support calling point, as if the beam ran left to right. The whole X reaction annotation should mirror consistently with the beam direction, so that right-to-left beams read correctly and the pieces stay visually attached to each other.

In CalculateXSignReactionQuantities, three anchor points are built before anything else: SymbolCalculationPoint1, LengthPosition1 and LengthSymbol. Each one adds a fixed positive multiple of SupportSizeMultiplyer to support_calling_point.X. The existing comment says outright that they are built only with +X offsets and do not mirror. Later, the Right_to_Left branch negates the length-dimension and head offsets, but it still takes the symbol and text positions from those +X points. So the right-to-left drawing mixes mirrored geometry with unmirrored geometry.

The fix belongs where the points are built. I'll compute a sign from beam_direction: -1 for Right_to_Left, +1 otherwise. Then I multiply only the X offsets (2.2, 9.2 and 14.3) by it and leave the Y offsets, including LengthPosition1's 3.05, alone. I could instead build separate mirrored points inside the Right_to_Left branch, but that duplicates the three constructions and leaves the shared points misleading for anyone reading the method. Applying the sign once keeps a single definition and lets both branches use the same variables. The left-to-right result does not change because the sign is +1 there. Any other BeamDirection value falls through to +1, which matches today's behaviour. Both comments need updating so they stop saying the points do not mirror.

A test should check the right-to-left case. With a known calling point and multiplier, the symbol and text X coordinates should equal the calling point's X minus the scaled offsets, with Y unchanged. A second check should confirm the left-to-right coordinates are identical to what they are now.